The tablet drawing surface leaks GDI objects. Every pointer move during a stroke and every repaint creates a new black pen that is never released. On a Pocket PC this quickly exhausts limited graphics resources. Pens used for ink drawing should be released promptly after each use.

In the mouse-move handler, each new point appends to CurrentStroke and draws a segment from the last point. It creates the Graphics from CreateGraphics inside a using block, but constructs a fresh Pen(Color.Black) inline in the DrawLine call and never disposes it. OnPaint also allocates a pen, uses it across every segment of every stroke in Strokes, then drops it. On the Compact Framework, finalization is slow and GDI handles are scarce, so long strokes or frequent repaints pile up undisposed pens. The other UI controls have the same pattern with brushes, pens and ImageAttributes, and they get the same treatment.

The fix is to wrap each pen in a using block. In the move handler I stack it with the existing Graphics using. In OnPaint a single pen covers the whole loop rather than one per segment. I could cache one pen as a field, but disposing a field would mean overriding Dispose, which is more than this needs. Drawing output stays identical. A test can only check behaviour: strokes render the same as before.